Shop items gated behind a prize line's trade-in level stay locked even when the player already meets that level. Items should start unlocked once the level is reached. Other parts of the game should also learn when any shop item is bought, so they can react to purchases.

During setup, when m_trade_in_level_item_unlocks is above zero, the item sets m_trade_in_level_locked to true with no check. It then relies on check_for_unlock_on_trade_in, registered on m_collection_set_to_check_trade_in_level_of, to unlock it later. That handler probably only fires when the trade-in level changes. So a player who already has the required level still sees the item locked until they trade in again. The fix is to compare get_trade_in_level() against m_trade_in_level_item_unlocks up front. The item is locked only when the level is strictly lower, so exactly equal counts as unlocked. I keep the locked text and the handler registration as they are, so later level changes still unlock the item.

Purchases give outside code no hook. After currency is deducted and set_item_purchased(true) runs, I raise the static s_item_purchased_event, guarded by a null check so nothing breaks when there are no listeners. A test should pin down three things. An item whose required level is already met starts unlocked. One whose level is below the requirement starts locked. A purchase fires the event exactly once.